Creating a new patient from a pharmacy request's patient information gives the user no feedback. It also leaves the request unlinked to the new patient. The user should see whether creation worked, and on success the request should be associated with that patient immediately.

Right now the handler calls rxHelper.CreateAndAssociatePatientRecordFromPharmacyInfo with the request's MedRecNo, _patId and _userId, then throws away the return value. The helper returns a talriraPat, or null when it declines to create one. Null comes back when the new id is already taken or the medication is missing. Because the result is ignored, _linkedPatientRequestContainer never learns about the new patient, and the page does not move on to the linked state. The user gets no message whether the creation succeeded or not.

I will capture the result. When it is non-null, I assign it to _linkedPatientRequestContainer.Patient and reuse the existing _rxService_LinkMedicationToPatientCompleted path, so the screen updates the same way as for a normal link instead of through a second, duplicate path. I then show a success message. When it is null, I show a failure message.

The helper is also changing. An empty _patId, from a window opened with no patient, now gets a generated id instead of returning null. So that case should probably succeed now.

A test should cover two cases:
- A null return leaves the request's Patient untouched.
- A non-null return sets the patient and fires the completion logic.